Saving a Z80 snapshot from the ZX Spectrum machine no longer builds. The v1 and v2 snapshot methods assign the screen's border value directly to the header's byte-sized border colour field, and the compiler rejects it. Both methods should compile again and store the current border colour. An import the file no longer uses should be dropped.

GetZ80SnapshotV1-style code and GetZ80SnapshotV2 both build a 48k image with Create48k, copy Screen.Border into snapshot.Header.BorderColour, then fill the registers. The header field is a byte, but Screen.Border is evidently not. It is probably an enum or a wider integer type, so no implicit conversion applies and both assignments fail to compile. The narrowest fix is an explicit (byte) cast at each site. Changing the header field or the screen property would reach into other code I don't want to touch. Widening the header type would also misrepresent the on-disk format, where the border is a single byte.

The edge case is values outside 0–7. A border colour should always fit in a byte, so the cast loses nothing in practice. Both methods need the same cast. While I'm here I'm removing the TordeBex.OakIO.Tape using, which nothing in this file appears to reference. A test should set a non-zero border, take both snapshot versions, and check that Header.BorderColour matches.